The setup screen and the structure settings control each build their own 51-row, five-column structure grid with a private copy of the same setup. The two copies can drift apart: a change to the row count, column widths, selection mode or cell data model has to be made twice, and forgetting one leaves the two grids behaving differently. There should be one place that defines how a structure grid is built. Each screen should keep its own column headers and column order, because other code reads the values by column index.

Right now the setup screen's constructor calls its own private GridFeeling after InitializeComponent. That method sets grStructure to 51 rows and 5 columns, with row selection and auto-stretched columns. Row 0 gets headers "Ante", "SB", "BB", "Duration", "Break", each 65 wide with a centered visual model. Rows 1 to 50 each get a Cell(0) that shares one int data model. StructureSettingsCtrl has a private GridFeeling that does the same work with headers "Ante", "S Blind", "Duration", "B Bet", "Break". So the only real difference is the header text and order.

I'll make StructureSettingsCtrl's version internal static, taking the grid and the headers as a params string array, and have both callers pass their own headers. A shared base control would be heavier than needed. Moving the method to a separate utility class would move the code away from the control that already owns it. Header order matters. On the setup screen the comment says MainForm and GameCtrl read columns as Ante, SB, BB, Duration, Break, and StructureSettingsCtrl's comment puts Duration at index 2 and B Bet at 3. So each caller must keep passing exactly its current sequence. The shared loop indexes headers[0..4] without checking, so fewer than five names would throw. Both call sites pass five. Once the setup screen no longer uses System.Drawing, its using can go.

A test should build both forms and check the following: 51 rows and 5 columns; each caller's header text in its original order at row 0; column width 65; every level cell starting at 0 with an int data model.